The end-to-end UI tests spell out the same long command sequences in several places. These are the new game in slot 1 with the intro skipped and two players seated, and the typing of promo codes into the settings' code field. The daily challenge test in ExtrasTests carries its own copy of the setup and stitches arrays together with LINQ. Trade and world tests each have their own slightly different copies too. One shared setup should be used everywhere, so a timing fix applies to every test at once.

Right now the daily-challenge test in ExtrasTests builds its script inline. It hardcodes new game, Load#1, skip intro, seat Chair2 and Chair4, then opens Settings, types "item=Leather Armor=2", redeems, closes, and goes back to the DungeonMaster menu and the Enchanter. Then it glues on the two sell sequences and the daily part with Concat and ToArray. TradeTests has a near-identical NewGameWithParty with shorter waits (wait 2 after SkipIntro, no wait between Add and Ok). WorldTests has its own PartySeated with longer waits. So the suites have drifted apart. I'm moving PartySeated, TutorialSkipped, Codes and a Steps joiner onto GameRun as statics and making every test call them. GameRun is already the shared harness, so that is a better home than a base class or a helper file.

One subtlety: the shared Codes only opens settings, redeems and closes. It no longer returns to the DungeonMaster menu, because WorldTests clicks DungeonMaster itself afterwards. TradeTests keeps a thin wrapper that appends it. In ExtrasTests I add the "click DungeonMaster", "wait 1" myself before the Enchanter. Since that file won't use Concat any more, the System.Linq using goes. The seating steps now use WorldTests' longer waits, so this test runs slightly slower and is probably less flaky. The assertions stay untouched. The test should still see "Sell items | 2/2" and a 30-gold reward after two sells.